This view model still refers to the old result and status enums: it checks for cEnums.eRetval.unknownError, initialises the quantified status to eUnitWasteQuantifiedStatus.Unknown, and passes the converted value to cUOM.Convert as an out argument. The shared enums and the helper signatures have been consolidated, so these references no longer match and the file needs to follow. The unit-emptiness and quantified-status checks and the UOM conversion must keep working.

Right now the storage-unit check calls cUnit.IsEmpty, stops with a client error alert when retval.Type equals cEnums.eRetval.unknownError, and then asks Unit_WhatIsQuantifiedStatusOfWasteInUnit for the status, which starts out as eUnitWasteQuantifiedStatus.Unknown. The eRetval members in use elsewhere are now Valid (in place of RETVAL_OK), and the activity codes have moved under cEnums.eActivityCode. So this file has to move to the consolidated enum set as well. I bring in HazMat.DataObjects.HelperObjects.Enums with a using static, so eRetval.Error and the status type can be named without a prefix, compare against eRetval.Error, and set the status's starting value to its Error member. That member is only a placeholder before the ref call fills the variable. It seems to replace Unknown, though I still want to check that the check further down does not treat it as a real outcome. The conversion helper now takes its result by ref instead of out. retVal is already assigned before the call, and when FromUom equals ToUom the value goes back unchanged.

I should also check that the using static does not cause clashes. AlertStyle, MessageType and DataObjectTypes now live in HazMat.Clients.Portable, and eMSG_STYLE/eMSG_TYPE live in HazMat.Utils.Helpers. A test should cover three cases: IsEmpty returning Error produces a single error alert of Type 1 (Client), the status-call error path behaves the same way, and the UOM conversion returns the converted value when the units differ.